Several files in the MELVIMEX.SysEdition namespace write path and environment calls with full namespaces, as System.IO.Path.Combine and System.Environment.SystemDirectory, while calls like File.Exists next to them stay short. The mix is noisy and inconsistent. The wanted outcome is that these calls use the short names throughout, with no change in behaviour.

In this file, LoadEmbeddedImage and ResolveResourcePath call System.IO.Path.GetFileNameWithoutExtension and System.IO.Path.Combine. Those calls build the Resources folder under AppDomain.CurrentDomain.BaseDirectory, then try the given file name, then the same base name with .png, .jpg, .jpeg and .bmp. File.Exists is already written unqualified right beside them, so System.IO is probably imported. The long form is therefore likely not needed for resolution, unless something else named Path is in scope. I have to check that before shortening. Fully qualifying is the other fix the code hints at, but it is the noisier choice. I want to go the other way and match the File usage that is already there.

The same pattern shows up elsewhere: the DISM lookup and the system-info gathering that build dism.exe, changepk.exe and WindowsAnytimeUpgrade.exe paths from Environment.SystemDirectory. I will shorten those too. In each file I need to confirm the usings, and that no WPF type such as System.Windows.Shapes.Path is imported, because that would make Path ambiguous. The logic stays the same, so no new test is needed. A build plus the existing resource and path lookups behaving the same is enough.